When Tab movement is enabled in the sheet-set property editor, pressing Tab in a Value cell should move to the next row's Value cell and skip the Property column. Today that redirect does not match how a real grid moves on Tab, so users can end up on a Property cell.

Right now the test sets `SSMPropEditor.bTABMovement`, puts the grid on row 0's Value cell, and then fakes Tab by setting `grid.CurrentCell` to row 0's Property cell. A real `DataGridView` does not move that way. Tab from the last column wraps to the first column of the next row. So the test checks a move that never happens, and the editor's redirect logic was probably written against that same wrong move. In real use it likely misses the actual case. I want the test to drive the inner grid directly. I get it through `Ui.Get(grid, "view")` and set `view.CurrentCell = view[0, 1]`. The indexer takes column first and row second, so this is the Property cell of row 1. The assertion stays that `grid.CurrentCell` ends up on `DataRows[1].Cells[1]`.

The editor's current-cell handling needs a look so that it catches a move onto the next row's Property column and sends it to that row's Value cell. The last row, where there is no next row, needs care. With `bTABMovement` off, no redirect should happen. The lock check that follows should keep working as it does now.